Sakura's third skill doesn't do its job. Firing the shot plays the effects, but the enemies on screen survive, so the kill count never moves. Every enemy that is visible and still alive when the shot goes off should die and be counted. A shot that has already been fired must not kill again.

Separately, the "you don't have enough chakra" warning cannot be checked the way a player sees it. It should appear when the skill is pressed without enough chakra, fade away, and appear again on the next press.

Today `UserInterface.Action_ShotSakura` only calls `characterController.API_Shot()`. The shot button and explosion appear, but no enemy is told to die, so `GameData.killed` stays put. I want the kill to happen only on the transition into the shot. I'll read `isSakuraSkill3Shot` before calling `API_Shot`. I'll act only if it was false and becomes true afterwards. Then I walk `FindObjectsOfType<Enemy>()` and call `API_DieSakura` on each enemy that is visible and not already dead. Doing it in the UI action keeps `API_Shot` untouched. The guard stops a repeated tap from killing again. Skipping dead enemies needs a read-only `isDie` on `Enemy` that exposes `_isDie`, which the test will also use.

The existing Sakura test just calls `UseSkill(1, 3)` and waits for a shake. I'll make it start a run with the skill allowed and wait until an enemy is visible. It then presses the skill and keeps counting live visible enemies until the shot fires. It asserts that at least one was in view and that `GameData.killed` equals that count. It also checks that the world pauses and resumes. Finally it taps the shot button again and asserts the kill count only grows by what is in view at that moment. Whether that figure is zero there depends on whether `API_DieSakura` clears `isVisible` at once, which still needs a look.

For the chakra warning, the test reads `color.a` directly. I'd rather assert on what the harness reports. The harness currently lists any enabled, active text, even a fully transparent one. I'll make it also require alpha above zero so a faded warning drops out. The scene builder has to set `localizer.textNoCharka` to `menu.textDontEnoughChakra`, probably so the message text is actually filled in. The test should then pin three things. The warning appears on the first press and is absent during 2.5 seconds of play. It appears again on a second press, and chakra and pause state stay unchanged.